The EPL device configuration loses track of unsaved edits. If I rename an object and then make another change that turns out to change nothing, such as setting the node ID to the value it already has or removing an index that does not exist, the configuration reports itself as unmodified. The earlier edit is then at risk of being discarded without a save prompt. Once any edit has actually changed the configuration, it should stay marked as modified until it is saved, no matter how later calls turn out.

Every mutating entry point in this class forwards to deviceSerialize and assigns the boolean result straight to bIsModified. That covers the NodeID setter, AppendObject, RemoveObject, RemoveSubObject, the append path that raises an event before storing returnValue, EditObject, SetDescription, SetDeviceCommisioning and SetNodeName. The comments even spell out the rule: the flag is overwritten, not combined, so a later call that changes nothing clears it. The serializer's return value tells whether that one call changed anything. It does not tell whether the configuration as a whole is dirty, and the class uses it as if it did.

The cause is the plain assignment. A true from one call is lost as soon as a later call returns false. The fix is to fold each result into the flag with a logical OR, so a call can set the flag but never clear it. Clearing should happen only where the configuration is saved or freshly loaded. I probably need to check that bIsModified is reset there, because otherwise the flag would stay set for good.

I considered other routes. One is to compare the serialized document against a saved snapshot, which would also catch an edit that is later undone. That is heavier and changes what "modified" means. Another is to skip the assignment when the result is false. That gives the same behavior as OR-assignment but takes more code in every method. Using |= is the smallest change, matches the existing one-line shape of each setter, and keeps the per-call return semantics of deviceSerialize unchanged. In the event-raising append method I keep the flag update after the event as it is now. I still return returnValue unchanged, so callers that read the per-call result keep seeing it.

As for edge cases, a call that fails right after a successful edit must leave the flag true. A no-op call on a clean configuration must leave it false. The order of calls must not matter. Editing a value and then setting it back still reports modified, which is acceptable and consistent with the goal of never losing unsaved changes silently. Any code that relied on the flag dropping back to false after a failing call would now see it stay true. I probably need to look through readers of the flag, such as whatever raises the save prompt, to confirm none depended on that.

The comments that describe the overwrite rule have to be reworded to say the result is combined. They sit in the NodeID setter, AppendObject, the event-raising append and SetDeviceCommisioning. If left as they are, they would describe the old behavior. No other files need changes, assuming the reset on save and load already exists.

Tests should pin down a few cases. Start from a clean configuration, make a successful edit, then call RemoveObject on an index that does not exist and assert the flag is still true. Repeat this for each setter, since any one of them reverting to plain assignment would bring the bug back. Also check that a clean configuration stays unmodified after only failing or no-op calls. Finally, check that saving clears the flag so that later edits can set it again.